When a game clip on the practice timeline has no first-note timecodes (or its loaded game has no scores), the clip's own settings are silently dropped. Mute, delay and clip-in time set in the editor never reach the loaded game, so a clip marked muted still plays sound and a clip-in offset is ignored. The game should honour the clip's settings whenever a game is loaded from the timeline, whether or not first-note timecodes exist. That way authors get what they configured, and a test on the practice timeline should confirm it.

Right now, once `LoadHMA` returns, the timeline playable copies its settings into `loadedGame` inside one big conditional. It sets `FromTimeline`, `GameEnum`, `Mute`, `DelayTime` and `ClipInTime`, and then does the first-note alignment. That conditional requires `LoadedScores` to be non-empty and `firstActionNoteTimecodes` to be non-empty. The comment says the clip is moved only when both are present, which makes sense for the alignment maths, because it reads `LoadedScores[0]` and `firstActionNoteTimecodes[0]`. But the plain settings copy sits inside the same guard. The practice timeline's game clip has no first-note timecodes, so its mute and clip-in are never applied.

The fix is to split the block. Whenever `loadedGame` is non-null, the settings go onto it, and the alignment stays behind the original stricter guard. I could loosen the existing condition instead, but then the alignment would index into empty lists, so the two concerns really do need separate conditions. In the null case nothing gets assigned, and that matches today's behaviour. In the aligned path, the settings are copied just before the alignment runs, as they are today, so that path should behave the same. Anything downstream that reads `FromTimeline` or `GameEnum` will now see them set for games without timecodes too. That is probably correct, but it is worth a look.

For the test, I'll extend the existing practice-clip test in the test class. It sets `mute` and `clipInTime` (0.5) on the single game clip asset and waits for `HMGameManager` to reach `GameInProgress`. It then reads the private `currentGame` field through reflection and checks that `Mute` is true and `ClipInTime` equals 0.5. The `finally` block restores the asset, because these timeline assets persist across tests. The test name also changes, since it now covers more than the end fade.